When the Span setting lies above the Nyquist frequency, for example 25600 Hz at a 48 kHz sample rate, the tone/BPA analysis gets a frequency span that the spectrum lines do not cover. Tones are then placed at the wrong frequencies. The engine should receive the span the lines actually cover.

Right now smBPA.FrequencySpan is set straight from the Span setting, while LowestFrequency comes from spectrum.Frequencies[0] and NumberOfFFTLines is numOfColumns - 1. The engine places line i at LowestFrequency + i * FrequencySpan / NumberOfFFTLines. That is only correct if the last line sits exactly at Span. When Span is above Nyquist, the spectrum is cut short, so the last line is lower than Span. Each line index above zero is then mapped to a frequency that is too high, and detected tones shift in frequency.

I will compute the span from the spectrum itself, as Frequencies[^1] - Frequencies[0]. This stays consistent with how LowestFrequency is already taken from the array. It also works when the first line is not zero. It does assume evenly spaced lines and a spectrum with more than one line. An empty array would already fail at Frequencies[0].

A test should use 48 kHz with Span 25600 and check that a known tone is reported at its true frequency. It should also confirm that a Span below Nyquist gives the same result as before.